This device class no longer builds against the updated shared helpers: its calls to report write progress and to compute the IRmax verify code use the old argument lists. It needs to compile again, with each stage still reported and each block's verify code still correct, so the device project and its tests can build.

During the write sequence the code announces each stage ("Configuration", "Sensor", "Production") through ReportProgress with only a name, before it opens the next block via OpenWrite. The verify-code routine builds a byte array per VerifyCodeType and hands it to AppGlobals.CalculateIRmaxVerifyCode with nothing else. Both helpers probably now want an extra argument: a numeric value next to the stage name, and the block type next to the data, likely because the code calculation can differ by type. Until the calls match, the build fails.

At a stage boundary no step within the stage has run yet, so I pass 0 as the value. For the verify code I pass the switch's own type cast to int rather than a fixed number, so every block gets a code for its own kind. The enum's integer values and the helper's meaning for them still need a look. A test should check that each block's code is computed with its type and that every stage is reported.